The Nation lookup by ISO code compares with SqlDom.CompareOperators.EQ, which does not match the equality operator name the query-building layer uses elsewhere. The lookup should use the standard operator name so the file builds against the SQL DOM and the lookup keeps returning the matching nation.

Right now the Nation selection adds its filter through selectDesc.ClauseListDescriptor.AddCompareToValueDescriptor. It passes BinaryLogicalOperators.And, entityDefinition.Nation_ISOCode, CompareOperators.EQ and isoCode. Code across the project is being brought onto the equality name CompareOperators.Equal, though two calls in one file move to EqualTo instead. Other call sites are moving to it too, away from Equality, while the connector AndValue moves to And. So EQ here is probably no longer a valid member, or at least it is inconsistent. The fix is to swap EQ for Equal and leave the And connector, the column and the isoCode value as they are.

I'm not switching to the Like-style or EqualTo forms seen elsewhere. An ISO code lookup wants an exact match, and Equal is the name most of the rest of the project settles on. A test should check that a known ISO code returns exactly that nation and an unknown code returns nothing. It's worth confirming that the clause renders as a plain equality with no stray leading And when it is the only condition.